Two buff registrations in BattleBuffMgr set up the wrong objects. Parasitic seed (1332) shares and re-initialises the buff already registered for 1025, and the block-and-return-damage buff (1228) never gets its 0.6 scale. Each buff ID should keep its own, correctly configured settings.

The registration code reuses variables such as ghfet and reshp to build successive buffs. For 1332 it calls ghfet.Init(Absorption, 10f) without making a new Buff_GetHpForEveryTurn. AddBuff(1025, ghfet) then probably holds the same instance, so whatever 1025 was set to is silently overwritten. Further down, a Buff_ReturnDamBlock named RDamblo is created, but Init(0.6f) goes to reshp. RDamblo is registered with its default scale, and the earlier reshp buff is probably changed to 0.6 as well. Both look like copy-and-paste slips.

The smallest fix that keeps the existing style is to allocate a fresh Buff_GetHpForEveryTurn before configuring 1332, and to call Init on RDamblo. I still need to check other blocks for the same reuse pattern. Tests should confirm that 1025 and 1332 hold distinct instances with their own way and divisor, that 1228 has scale 0.6, and that the buff reshp was last registered under keeps its own value.